A malformed or unreadable model manifest currently lets an XML exception escape while the manifest is being parsed, and a bad download can still be written to local storage. Parsing failures should instead be logged and flagged so the app can respond, and corrupt manifests should not be cached locally.

Right now ReadXMLString turns manifestContents into a UTF-8 byte stream, parses it as XML, and adds each item to modelManifestList keyed by modelName. Nothing guards that work, so malformed XML, a missing node, or a duplicate key throws straight out of the method. The download path calls ReadXMLString and then, if saveLocally is set, calls SaveManifestLocally. So if the exception doesn't unwind first, we can end up persisting whatever text came back. I'm wrapping the whole parse body in a try/catch on System.Exception. In the catch I set errorWasThrown, put a readable errorMessage in place, clear manifestIsReady, log through LogManager.AddError with the exception message, and return early. That way the success log line, which reports the item count, never runs after a failure.

I'm using the module's existing error fields rather than rethrowing because other code probably already checks errorWasThrown and errorMessage. That still needs a look. The save call also gets gated on !errorWasThrown. One edge case is a partial parse: items added before the failure stay in modelManifestList, so callers should rely on manifestIsReady and not on the list's contents. A test should feed malformed XML and confirm three things: nothing is saved locally, errorWasThrown is true, and manifestIsReady is false.